The finance page's save method, along with similar code across the housesale pages, is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, passes doubles through Convert.ToDouble, casts strings to string, and keeps a local variable it never uses. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In save, every text input is read as something like businessNo.Text.ToString().Trim(). This applies to houseNo, houseName, roomCode, acceptMoney, acceptDateASPxDateEdit, itemsName, invoiceNo, invoiceType, acceptPerson and Note. Text is already a string, so the ToString() call just returns the same object. Dropping it leaves Text.Trim(), which gives the same result. It also behaves the same on null: with a null Text, ToString() on null and Trim() on null both throw. acceptTypeValue and payTypeValue go through Convert.ToString on Value, which is an object and may be null. Those are real conversions, so I leave them alone. The double.TryParse on acceptMoneyValue and the data-context block that follows stay as they are.

The same cleanup belongs in the other pages. There, Convert.ToDouble is applied to values that are already doubles before ToString("f2"), strings are cast to (string), and the colour-cell handler builds a substring into s and never uses it. I'm limiting the work to removing redundant conversions. I'm not reorganising the surrounding logic, so the diff stays small and clearly behaviour-neutral. I still need to confirm that every removed Convert.ToDouble really acts on a double and not on some other numeric or object type. I also need to confirm that every removed cast targets a variable declared as string. Tests can't catch much here. What matters is that the pages compile and that saving a finance record stores the same trimmed values as before.